Opening the properties of some elements, probably RS triggers and DT elements, shows the generic common-element properties dialog instead of the dialog made for that element type. Each element should open its own specific properties dialog so its settings can be edited.

The properties dispatcher picks a form through a chain of `is` checks, and the first match wins. The `CommonElement` branch sits before the `DTElement` and `RSTriggerElement` branches. If those types derive from `CommonElement`, which the symptom suggests, they are caught early and never reach their own forms. For the RS trigger this also skips the `initializeForm` callback and `RSTElementPropertiesForm.Execute`. I'll move the `CommonElement` branch below the RS trigger branch so the more specific types are tested first. Adding exact type comparisons would also work, but reordering fits how the chain is already built.

I'm placing it just before `LogicalFunction` so that anything the common branch caught ahead of that branch is still caught by it. I still need to check whether `LogicalFunction` or any later-tested type derives from `CommonElement`. A test should show that DT and RS trigger elements open their own forms, and that a plain `CommonElement` still gets `CommonElementPropertiesForm` with `LogicScheme` set to the editor.